Several local identifiers and parameters in the WorkManager repositories and sync commands are misspelled. Examples are "refrences", "connnection", "Connectio", "Downloded" and "Upate". The misspellings make the code harder to read and search, and they spread when people copy code. The names should be spelled correctly everywhere. Behaviour must not change: this is a naming cleanup only.

In RefreshWorkOrderReferences, the list of changed references is named refrencesToUpdate. It collects each reference record that IsDifferent from its lookup and gets merged. If the list is empty, the method returns early. Otherwise it goes to CreateReferenceDataUpdateStatements to build the SQL. The name is purely local, so renaming it to referencesToUpdate changes nothing about how the method works. The same goes for the other spots: the connnection parameter of FetchErrors, userProfileConnectioId in FetchChangeLog, alreadySyncedDownlodedDocuments, and insertOrUpateTasks in the sync command.

I'm renaming rather than adding aliases or comments, because every one of these names is local or a parameter. The only outside exposure is a C# caller that passes arguments by name. I should search for named-argument uses of connnection or userProfileConnectioId before changing them. I'll rename every occurrence in each scope so no old spelling is left behind. No new tests are needed. Existing tests should pass unchanged, and a clean build confirms that no reference was missed.